The BackupType enum's "no backup type" member is called Non, which reads as a typo. The import code's result enums also use inconsistent names across the plugin. The member should be named None so the backup-file classification reads clearly and matches the wider naming cleanup.

The method that classifies a backup file by its extension starts with o_type set to BackupType.Non. It leaves that value for files that are neither DBG nor XML, and for XML files that carry neither recognised tag. Inside the tag loop it also breaks out as soon as o_type is no longer Non. The behaviour is fine. The member name is the problem, and it is probably being renamed to None in the enum declaration elsewhere. Both references here must follow: the initial assignment and the loop-exit check. Otherwise the file stops compiling.

This is a pure rename, so the comparison logic, the case-insensitive extension check and the preference/debug outcomes stay as they are. The nearby comment still says "Non". It is worth updating so it does not mislead, and every other use of BackupType.Non in the project still needs a look. A test should pin down three cases. An unrelated extension yields None. An XML file with no matching tag yields None. A ".DBG" file and a ".dbg" file classify the same way.